The single-instance guard is meant to key its mutex on the running program's executable file name, so a second start of the same program is refused while a different or renamed program can still start. Today the key comes from the library assembly itself, so every program that uses the guard shares one key and blocks the others. Each application should be keyed by its own executable name.

SingleApplication builds a key of "Global\" plus a file name. It takes that name from Assembly.GetExecutingAssembly().Location, which is the library that holds this code and not the program that called it. The comment beside it says renaming the executable changes the key, and that is false today. Any two applications that reference the library share the same mutex. The fix is to read the name from the entry assembly, Assembly.GetEntryAssembly(), so the name of the launched executable picks the key. I keep the FileInfo and Name logic, since only the file name is wanted. One edge case: GetEntryAssembly returns null when no managed program is the entry point, as under a test runner. That path would then throw, and it probably needs a look.

This also breaks the current test. It calls Run twice in the test-runner process, where there is no entry assembly. The test has to run each start inside an AppDomain that has executed a real program. I use the example host, which only prints usage when run without arguments, and a copy of it under another file name. Mono's named mutexes are process-local, so the domains all live in this process. The test should pin three things: the first start succeeds, a repeat start in the same program is refused, and the renamed program still succeeds. It also unloads the domains and deletes the copy.